Several property getters in the grid code assign a computed value to a local variable and then return that variable on the next line. The two selected-item getters, the one that resolves the selected XML node and the one that resolves its schema element, both do this. It adds noise without adding meaning. Tidy these getters so they return the value directly, with behaviour left exactly as it is now.

Both getters cast SelectedGridItem.PropertyDescriptor to SimpleTypePropertyDescriptor and to XmlGridNodePropertyDescriptor. They then pick the node or schema element from whichever cast succeeds, preferring the simple-type descriptor and falling back to null. The result goes into a local, xmlNode or xmlNodeSchema, which is returned immediately and never used again. Folding the nested conditional into the return statement keeps the same evaluation order and the same null fallback, so the getters behave exactly as before. It also lets the reader see at once that nothing else happens to the value.

I am leaving the two casts as named locals. Each is read in the conditional, and inlining them would mean casting twice or using a less readable form. The same cleanup, returning or passing a value straight through instead of holding it in a single-use temporary, is happening alongside in other files: the DateTime converter, the enumeration-name calls in the converter library, the relative-path node lookup, the multi-node cell value, and the attribute bitmap. No callers change. Existing tests of these getters should still pass. If I add one, it should check that a simple-type descriptor wins, that the node descriptor is the fallback, and that any other descriptor type gives null.